The cross-promo screen always displays its Facebook and Twitter buttons, even in games that have no social pages or where the developer does not want them shown. Each game should be able to choose whether either button appears, through its crosspromo configuration.

In Start the panel only sets up the loading animation and the no-connection indicator, then subscribes to the crosslinks and banner XML downloader events. Nothing touches the social buttons, so they stay in whatever state the scene left them in. I want each button exposed as a public GameObject field so it can be assigned in the inspector. In Start, I set its active state from static booleans on Main, named facebookButton and twitterButton. Main probably serves as the central place where each game sets its crosspromo options. Reading those flags at startup avoids a per-scene prefab variant and keeps the choice in the integrating game's setup code.

Main needs those two boolean fields. Their default value matters, because existing games that never set them will lose the buttons if the default is false. Every scene that uses this panel must also assign both references, or Start throws a null reference and the XML subscriptions after it never run. A test should confirm that each button's visibility follows its own flag on its own.